Choosing a profile row on the ONVIF profiles tab does nothing today. The name and token fields and the configuration lists stay as they were, and the encoder settings do not follow the chosen profile. Selecting a row should fill the tab with that profile's configurations, so users can review or update it.

This file holds a set of empty event handlers for the form's partial class. Two of them, `dgvProfileList_CellMouseDown` and `cmbChangeEncToken_SelectedIndexChanged`, are wired to the profile grid and the encoder-token combo. Because their bodies are empty, a row click is simply swallowed. I am giving both real bodies in the partial file that handles the profiles tab, so these stubs have to go, or the class would define the same member twice. The profiles-tab code calls `cmbChangeEncToken_SelectedIndexChanged`, so it probably has its body there too; I should confirm that. The other empty handlers stay as they are.

The new row handler has to guard against a negative row index, a null `efu`, and a row past `efu.Profiles`. It stores the row in `eha` and calls `y()` to fill the lists. Each list is then set by token match, with "なし" when the profile lacks an audio, PTZ or metadata configuration. The duplicate check must compare against `efu.Profiles[i].token`, since the grid shows names only.

A test should click a row and check that `pfName`, `tkName` and the combos match that profile.